The game and root scripts read the screen size in their field initializers. Unity does not allow its API to be called while a component is being constructed, so these reads can log errors or give unreliable values. The size should be captured once the component is running. Which ending loads, and which scene g_root picks, must follow the aspect-ratio rule.

Right now game_main fills `width` and `height` from `Screen.width` and `Screen.height` in field initializers. g_root does the same. Those initializers run during construction, before the object is live in the scene. Unity rejects or warns about calls like this at that point, so the values the ending check depends on are not trustworthy. The check loads "Ending_B" when `width * 1.6f > height` and "Ending" otherwise. I'll declare the fields without a value and assign them as the first step of `Start`. The ending check happens later, during play, so `Start` has always run by then. I could read `Screen` directly at the moment of the check, but the doc comments say the size is read once on purpose, so that a later rotation or resize does not change which scene is picked. Assigning in `Start` keeps that behaviour. I'll only update the comments to say the values are read in `Start`.

g_root has the same pattern and needs the same fix. Other scripts may also read `Screen` in initializers, and those still need checking. A test should pin the selection: 1080x1920 gives 1728 < 1920 and loads "Ending", while 1080x1600 gives 1728 > 1600 and loads "Ending_B". It should also confirm that no construction-time warning appears.